The calibration math helpers in BelraVan.Core have no implementations; every call throws. The calibration forms cannot work out point values, percentages, errors against the ideal, or as-found units, so recording a calibration fails. All four helpers need to return the proper linear-range results so the point tables can be filled in and scored.

At present CalibrationValue, CalibrationPercentage, CalculateError and FoundUnits all throw NotImplementedException, and so does anything in the calibration grid that relies on them. Each one is a linear mapping on a range held in a Vector2, with x as the low end and y as the high end. The value at a percentage is x plus that fraction of (y − x). The percentage of a value is the inverse of that. FoundUnits maps a reading's place within the output range (reading minus outputMin, over outputSpan) back onto the input signal range. CalculateError gives measured minus ideal as a percentage of span. When percentageValues is set, the readings are already percentages, so the plain difference is returned and the doc comment should say so.

I keep these as plain arithmetic and add no guards. A zero span or an equal-ended range will divide by zero and give infinity or NaN rather than throwing. Callers probably handle that, but it still needs a look. Once nothing here throws, the System using can go. Tests should pin down the range endpoints (0% gives x, 100% gives y) and round trips between value and percentage. They should also cover a range with an offset low end, the branch with and without percentageValues in CalculateError, and a FoundUnits case where outputMin is not zero.